When the MET Norway contact note in the settings holds non-ASCII letters, such as Turkish "İletişim", the weather and data fetches go out with an invalid User-Agent header or fail outright. The fetch should still work with such a contact note, and the note should still be sent in readable form.

Today `MetinAlAsync` takes `Ayarlar().MetnoIletisim` as it is and puts it in parentheses after "LanviTec/" plus the version. It then adds that with `TryAddWithoutValidation`. Skipping validation only skips the parser. HTTP header values still have to be ASCII, so a contact such as "Reji İletişim" probably makes the send throw or emits bytes the server rejects. Stripping the bad characters would lose the user's text, so I percent-encode every character outside the printable ASCII range (0x20–0x7E) with `Uri.EscapeDataString`. Printable ASCII stays untouched and the note stays readable.

Characters outside the BMP arrive as surrogate pairs. Each pair has to be matched as one unit, because escaping a lone surrogate throws. A null setting becomes "", so the blank check still leaves the parentheses out. The test setup now stores "Reji İletişim" as `metnoIletisim`, so the feed fetches run against a non-ASCII contact. A test should pin down that those fetches still succeed.